Lap artifacts carry a schema version number that is hard-coded as 1. The challenge and social exporters each write it, and the reader checks it on its own. These copies can drift apart when the version changes. There should be one authoritative schema version that writers and the reader share, so exported laps always stay interpretable.

CompetitiveLapExporter builds a LapArtifactHeaderDto with the literal SchemaVersion = 1. SocialLapExporter does the same, and LapArtifactReadResult.CanInterpret compares the read version against a literal 1. Nothing ties these three together. If someone bumps the format in one place and misses another, writers would produce files the reader refuses to interpret, or the reader would accept versions it does not understand. The fix is to read the version from a single value on LapArtifactCodec, probably a constant next to the encode and decode logic, and use it in both exporters and in CanInterpret. I would rather do that than keep the literals in sync by comment, or give each exporter its own field. The Format string "mpw-lap-v1" stays literal for now.

A test should export a lap through each exporter, read it back, and assert that CanInterpret is true and that the header's SchemaVersion equals the codec value. A mismatched version should still make CanInterpret false.